The countdown timer script in GameTimer needs a small cleanup with no change in behaviour. The start method's name is misspelled. A local is named as milliseconds when it holds hundredths of a second. There is also an unused System.Timers import. These make the code harder to read and search.

Right now Start calls StartCoundownTimer, a misspelled private method. It only begins the countdown when timerText is assigned. The display code builds minutes, seconds and a third field from Mathf.Floor((time * 100) % 100), formatted "000", then joins them with colons into timerText.text. That third value runs 0–99, so it is hundredths of a second, yet the variable and comment call it milliseconds. Anyone reading it could assume three real digits of millisecond precision. The file also imports System.Timers, which nothing here appears to use. It may also clash with names if UnityEngine types are mixed in later.

I'm renaming the method to StartCountdownTimer and the local and comment to hundredths, and dropping the import. I'm not changing the math or the "000" format to match the name, because that would change what players see. This pass keeps output identical. The method is private, so its only caller should be Start, though a quick search for string-based Invoke calls is still worth doing. A check that the displayed text is unchanged is all a test needs to pin down.